When an order is reversed into a negative return/delivery document, two things go wrong. First, the returned quantity for each line is computed as ordered quantity minus actually picked quantity, ignoring any quantity already returned, so lines with earlier returns are reversed too far. Second, only one CRM discount row is written for the whole document, it can carry the original document number instead of the new one, and a line without CRM data can inherit the previous line's discount. Each reversed line needs its own correct CRM discount record and an accurate quantity.

Right now the reversal loop builds one `B2C_DHDITEMInfo` per source line but shares a single `B2C_DHDITEM_CRMInfo` instance, `b2c_dhditem_crm`, created once before the loop. Each line that has a CRM row overwrites fields on that same object, and after the loop `InsertB2C_DHDItem_CRM` runs exactly once. So a multi-line order gets at most one CRM row, holding whatever the last line with CRM data left behind. The object is also built with the default constructor, and no JLBH, SUBINX or INX is assigned to it in the lines I can check, so it is unclear whether it ever points at `jlbhnew` and the right line. On top of that, `orderItemcrminfo` is declared outside the loop and only assigned when `SelectB2C_DHDITEM_CRM` returns rows. A line with no CRM data therefore keeps the previous line's `orderItemcrminfo` and runs the VIP discount logic with stale values.

I plan to collect the CRM rows in a list, the same way `b2c_dhditeminfolist` already collects the item rows. Inside the `orderItemcrminfo != null` branch I create a fresh object with `new B2C_DHDITEM_CRMInfo(jlbhnew, oi.SUBINX, oi.INX)`, so each row is keyed to the new document and to its own line. After the fields are filled I add it to the list. After the item inserts, I loop over the list and call `InsertB2C_DHDItem_CRM` once per entry. This mirrors the existing item pattern and needs no change to the insert method. I considered inserting inside the main loop, but that would mix writes into the build phase, while the item rows are all inserted afterwards. Keeping both batches together stays consistent. I also reset `orderItemcrminfo` to null at the top of each iteration, so a missing CRM row really means no discount for that line.

The quantity bug is separate but sits in the same method. `intDhsl` is SPSL minus SJJHSL. For a line that was already partly returned, that over-counts what is left to reverse. It also inflates `intThsl`, which accumulates across lines. I subtract THSL too, treating an empty value as "0" just as SJJHSL is handled. Any vip amount derived from the quantity probably follows this number, so the corrected value should carry through. I need to check whether the VIP discount arithmetic below divides by the ordered quantity and multiplies by `intDhsl`. If it does, it picks up the corrected count on its own.

On edge cases: an order where no line has CRM data now inserts nothing. Before, it inserted the untouched shared default object once. I believe that is the right behaviour, but I should check that nothing downstream expects a CRM row to always exist. If THSL plus SJJHSL equals SPSL, `intDhsl` becomes zero and the SPSL string becomes "-0". That already happens today when SJJHSL equals SPSL, so I leave it alone. Non-numeric THSL will throw from `int.Parse`, exactly as SPSL and SJJHSL already do.

A test should cover a two-line order where both lines carry different CRM discounts. It should assert that two CRM rows exist under `jlbhnew` with the matching SUBINX and INX, each with its own ZKL_VIP. It should also use a three-line order where the middle line has no CRM data and check that it gets no CRM row. Finally, a line with SPSL 5, THSL 2 and SJJHSL 1 should produce SPSL "-2", and `intThsl` should sum the adjusted values.